The test that changes the web service address and then restores it is unreliable. It decides whether data has loaded by watching the home screen's sensor list. That list passes through the search filter, and a relaunch in this test may keep an earlier search term. When it does, the list can stay empty even though data was loaded, and the test fails or times out for reasons unrelated to the address handling. The test should check the loaded data itself, not the filtered view.

Right now the test resolves `HomeViewModel` and polls `home.Sensors.Count > 0` twice, with a 20000 ms wait each time. In between it asserts `home.Sensors` is empty after pointing the app at an unused port. What `home.Sensors` shows is probably the search-filtered view of the data. If a relaunch keeps a search string, that view can be empty while sensors are present, so the "has data" waits become unreliable. The empty assertion also passes for the wrong reason. The source of truth is the model layer, so I'll resolve `ModelController` and keep a reference to its `Sensors` collection. I'll use it for all three checks: loaded at the start, empty after the bad address, loaded again after restoring `server.Address`.

I'm choosing this over clearing the search text in the test. Clearing it ties the test to UI state it isn't about, and a later relaunch could still restore a filter. The reference is taken once, so I'm assuming `ModelController.Sensors` is the same collection instance across reloads and isn't replaced. That needs a check, and if it is replaced I'd have to resolve it inside each lambda. With `HomeViewModel` unused, the `Simplex.Mobile.ViewModels` using can go. The warning-count checks and the settings-file assertions stay unchanged. I'll add a short comment explaining why the test reads the model instead of the list.